Several editor scripts that build prefabs each set inspector fields by name in their own way: one through a forwarding wrapper in the scene builder, another through its own reflection loop. The enemy prefab builder should set fields through the single shared helper, so behaviour stays consistent.

EnemyPrefabs wires its components with an unqualified Set. On EnemyCircleAttack this covers AttackEffect, _ai and RemainEffect, and on each warning component it covers ReadyEffect. That call probably resolves to GameScene's internal Set, which only forwards to B.Set. BossPrefabs has its own reflection walk over base types with a '?' prefix for optional fields, and I am folding it onto B.Set. Once that is done, the GameScene forwarder has no reason to exist, and I am deleting it. EnemyPrefabs then stops compiling unless it calls B.Set itself. Qualifying the four calls is simpler than keeping a wrapper or adding a local alias, and it makes clear which helper runs.

The behaviour should not change as long as B.Set finds the same fields (public and private serialized ones, including any inherited from base classes) and reports a missing name the same way. That still needs a look in B, especially for _ai and ReadyEffect. The GameScene call sites need the same qualification. A test should build the enemy circle attack and a warning prefab and assert that those four fields hold the expected objects.